When the function-open controller is destroyed, its SCENE_PREPARED listener stays registered, so later scene events still reach a dead object. Separately, the timer's open-function check can index past the end of its list when an activity ends mid-loop. Both should behave cleanly.

FunctionOpenController has a private Destroy() that removes its SCENE_PREPARED listener. Unity never calls a method with that name, though, and nothing shown calls it when the component goes away. So the listener outlives the object and OnEnter can fire on a destroyed instance. The simplest fix is a Unity OnDestroy hook that delegates to the existing Destroy(). That keeps the cleanup in one place and does not rename a method that other code may still call.

In FunctionTimer, the loop over openFunction caches len before it starts. The comment says checkDailyActivityEnd can remove the current entry. After such a removal the list is shorter, but i still runs up to the old length, so openFunction[i] throws on the last pass. Reading openFunction.Count in the loop condition stops that, and the comment must be updated to match. A test should remove an entry during the check and confirm no exception. Another should confirm that destroying the controller unregisters OnEnter.